The task picker in the character simulation crashes when a character has no task it can actually do. This happens when every non-move task is missing an item, or when the chosen task needs an entity and none matches. In those cases it should simply pick no task and let the caller carry on, not throw out of a random-index lookup.

In the else branch, `toDo` has `BaseTask.Move` taken out, and then `toDo[r.Next(toDo.Count)]` is indexed directly. The existing comment already admits `toDo` can be empty when the character lacks an item. With a count of 0, `r.Next(0)` gives 0, and indexing an empty list throws. The entity path has the same fault. `entities` is filled from all entity states that meet `EntityRequirement`, and `entities[r.Next(entities.Count)]` throws when nothing matches. The comment there wrongly promises at least one match.

The method already returns a `TaskChoice`, a reference type, so the smallest fix is to return null at both points before indexing. The empty-entity guard also runs before `_nextTasksAndItems` is overwritten, so the queued entries stay as they were when no entity is found. I'll update both comments so they say that no task is picked in these cases.

Callers need a look to make sure they handle a null result. If some of them dereference it without checking, they need a null check, or they should fall back to idling or moving.

Tests should cover three cases. First, a character whose only available task is Move gets null. Second, an entity-requiring task with no matching entity gets null and leaves the queue untouched. Third, the normal path still returns the entity's destination.